During the tutorial, the caption image shows at the wrong size while each step's timer runs. In the step that shows "tuto_6", the caption is set to 265 x 43, but for the 2.5 seconds before nextTuto fires it appears at 246 x 43. In the final step it is set to 272 x 64, but until endTuto fires it appears at 246 x 43, so it is squashed. The caption should keep the size each step gives it for the whole time the step is on screen. The tutorial art should not be distorted.

Each timed tutorial step sets the caption's localScale directly and then adds a TweenScale to txt that runs once, linearly, for 2.5 seconds. The tween is used only as a timer: its callWhenFinished ("nextTuto" or "endTuto") is invoked on eventReceiver. Because from equals to, it moves nothing, but it still writes its value into the scale every frame while it runs. Both tweens use 246 x 43 x 1, so the 265 x 43 set for tuto_6 and the 272 x 64 set for the last step are both overwritten for the tween's duration. The comments already state this override as fact, so the behavior is known but not fixed.

I can see two ways to fix it. One is to drop the TweenScale and use a different timer, but the step flow depends on the eventReceiver/callWhenFinished callback. Swapping the timer would touch more code than the bug calls for. The simpler fix keeps the tweens and makes their from and to match the scale each step sets: 265 x 43 x 1 for the first, 272 x 64 x 1 for the second. The duration, style and callback names stay the same, so the timing and the nextTuto/endTuto handoff do not change. The comments need to say that each tween holds the step's own size. The note about the by-name callback lookup stays as it is.

A test should click through the tutorial to the last step and wait partway into the 2.5-second tween. It should then check that txt's localScale is exactly (272, 64, 1), while the rest of the tutorial-end assertions still pass. The same kind of check could cover tuto_6 at (265, 43, 1).